Typing a non-numeric value into the Number of samples or Sample errors cell of the structured note editor, such as "12a", or clearing the cell, throws an exception out of the cell edit handler. The note is left in an unclear state and the user sees an error instead of a working editor. Wanted: when either cell holds text that is not a whole number, the editor should store 0 for that field and show 0 in the cell, so the grid always matches what is stored. Valid numbers should keep working as they do now.

Today the cell-edit handler treats top-level points and sub-points in two branches with the same logic. For the NumberOfSamples and SampleErrors columns it assigns Convert.ToInt32(e.Cell.Text) to the note. The comments already admit the flaw: null text gives 0, but empty or non-numeric text such as "12a" throws. Nothing catches that exception in the handler, so one mistyped character breaks the edit. The IsDirty flag set at the end is never reached either.

I'll use int.TryParse and write straight into sn.NumberOfSamples and sn.SampleErrors through the out parameter. This works only if those members are fields, so I need to check that. When parsing fails, TryParse sets the target to 0, which is the value I want stored. In that case I write the value back into e.Cell.Text, so the cell shows "0" and never keeps text that disagrees with the note. I could instead catch FormatException around Convert.ToInt32, or refuse the edit and restore the old value. A try/catch is heavier for an expected input. Keeping the old value would mean I first need to know what it was, and the stated rule is that bad text stores 0. I apply the same change in both branches and rewrite the two comments to match the new behaviour.

Edge cases. Null text used to give 0 quietly. Now it also resets the cell to "0", which is harmless. Setting e.Cell.Text inside the handler probably raises the same cell-changed event again. On that second pass "0" parses, so the handler stores 0 once more and stops. The rewrite does not loop, though the editor gets marked dirty a second time. Negative numbers still parse as before. With parse failures no longer throwing, IsDirty is now set after a bad entry too.

A test should open the editor and set the samples cell of the first row to "7", then check that the note reads 7. It should then set the cell to "12a" and check that the note holds 0 and the cell text is "0".